The generated binding code for the privilege metadata operations builds each input struct definition inside a lazy initializer, stores it in a throwaway local, and returns it on the next line. Across the generated bindings, those definitions should return the constructed struct directly. This keeps the code shorter and consistent without changing what any definition describes.

In this file, the listInput initializer and the following one, which registers "service_id" as an IdType of "com.evteto.vapi.service", each build a StructType named "operation-input". They pass the fields map, typeof StructValue, null validators, false and null, assign the result to a local structType, and then return it. The local adds nothing. It is just an extra name and an extra line repeated in every generated definition. I am returning the constructor call directly. That is the smallest edit, and it keeps the Lazy<StructType> wrapper, the field registration and the constructor arguments exactly as they are.

Behaviour is unchanged. The same object is produced on first access to Value, and laziness is preserved. Sibling binding files, such as the package-id one and the endorsement-key and HCL definitions, get the same treatment so the style stays uniform. A test only needs to confirm that the struct names and field keys, for example "service_id", still resolve as before.